The room-direction enum members are still spelled in all capitals (RIGHT, LEFT), unlike the rest of the codebase's enum naming. Rename them to PascalCase (Right, Left) and update every reference, including item rotation in the stage code. The aim is consistent naming, with no change in behaviour.

When the player rotates a selected item, the stage code flips _selectItemDirType between RoomDefine.DirType.RIGHT and LEFT. It then recalculates _touchNo through RoomUtil.FloorNoToReverseNo, using the item's width and height, because the footprint swaps when the item turns. The logic itself is fine. The only problem is the uppercase spelling of the DirType members, which I am renaming to Right and Left in RoomDefine. Once the enum changes, this ternary has to use the new names or it will not compile.

A plain rename keeps the behaviour identical: the comparison and toggle stay the same and only the identifiers change. Adding aliases would leave two spellings in use, so I won't do that. Other users of DirType probably exist across the project, for example in RoomUtil, the item manager and any serialization. I still need to check them all, especially any place that turns the enum's name into a string or parses it back from one, since a rename could break saved data. A test should check that rotating still toggles Right and Left and that the recalculated floor number matches what it was before.